Several UI scripts use local variable and parameter names that misdescribe what they hold. One example is `sChild` for a faction icon sprite. Readers have to decode them, which makes the turn-order code harder to follow. The code should be renamed so each name reflects its contents, with no change in behaviour.

In TurnFrameGUI, the loop over neighbouring turn slots takes an entry from `_factionSprites[_centerIndex + i]` and stores it in a local called `sChild`. It shows or hides that entry's game object based on whether `playerIndexOffset` falls within `MapCore.Map.OrderList`. It then sets `spriteName` from the faction's squad icon name. The name `sChild` says nothing about what the entry is. It is a faction icon sprite, so I'll call it `factionSprite`.

This is a pure rename. The bounds check (offset >= 0 and < Count), the activeSelf guards and the sprite name lookup stay the same. It belongs to a broader cleanup alongside the same kind of renames elsewhere: `faction` becomes `player` in UIFactionItem.PushContext, and `order` becomes `dialog` in StationFrameGui. I am not changing any logic, so no new test is needed. It is enough to confirm the project compiles and that the turn frame still shows and hides the neighbouring faction icons as before.